The test harness builds a DataManager directly, so its nested data objects are not set up the way Unity's loader would set them. Today only the DataManager's own top-level serializable class fields get instances. Strings, lists and serializable objects further down stay null. Code that walks into nested data, such as the download-part info reached from player prefs, then fails in tests with null references even though it works in a real scene. I want the test fixture to mirror Unity's loader: no serialized string, list or serializable class should be left null at any reasonable depth.

Right now the setup loops over DataManager's public instance fields. It fills a field only when it is null, is a class marked Serializable, and has a parameterless constructor. It never looks inside the objects it creates, and it leaves null string fields alone. DataManager is about to call jalnenixPlayerFrebs.localDownloadPart.getInfoDowloadPart() during its initialisation. That reaches a nested object, so in tests it would probably throw where the Unity loader would have supplied an instance. I'll move the logic into a small recursive helper. It will set strings to "", create empty instances of List<> fields, and build serializable classes and then fill their fields in turn. I'll exclude UnityEngine.Object subclasses, since Unity never constructs those inline, and keep the parameterless-constructor requirement.

There are two edge cases. First, serializable types can refer back to themselves or to each other, so the helper needs a depth limit to avoid endless recursion. I'll stop past a few levels, which is enough for the data classes that matter. Second, fields that are already non-null are left alone. A test should check that after the fixture runs, the nested download-part object and its strings and lists are non-null, and that initialisation finishes without a NullReferenceException.